Two pixel buffers in the base art code have names that mislead about what they hold. In the gift sheet region pass, the buffer is called "premultiplied" even though it is filled as straight Bgra32. In the relief builder, the buffer called "alpha" actually holds all four Pbgra32 channels, and only its alpha byte is read. Anyone tuning the colour thresholds or the alpha cut-offs could misread the data. I want both buffers named for what they really are, with exactly the same regions, heights and normals as today.

In the gift sheet method, the code loads the "gifts" picture and converts it with FormatConvertedBitmap to PixelFormats.Bgra32. It copies the result into a byte array called premultiplied. Bgra32 is the straight-alpha format, so the colour channels in that array are not scaled by alpha. Everything after that reads the array as straight colour. It skips transparent pixels, averages a 5x5 neighbourhood over samples with alpha of at least 128, and passes the pixel's own channels to GiftDecor. The ribbon and paper tests compare the mean channels against each other, and the berry test compares the pixel's own red to its green and blue. The name says the opposite of what the data is.

The relief builder scales the source with a TransformedBitmap and converts it to Pbgra32. It copies w * h * 4 bytes into an array called alpha. Every read takes byte 3 of a pixel: it finds the per-column top and bottom rows above 64, skips pixels below 10, and checks that both neighbours exceed 64 before taking a slope. So the array does hold colour as well as alpha. The name suggests a single alpha plane with one byte per pixel, which invites an indexing mistake such as dropping the * 4.

The fix is a rename. Both buffers become pixels. That name is neutral, accurate for a full four-channel buffer, and still fits the offset arithmetic at each use. I considered names that carry the format, such as straight or pbgra. But the conversion call sits right above each use, so the format is already plain there. I also considered making the first buffer really premultiplied by converting to Pbgra32 instead. That would change behaviour. The ratio tests on a single opaque pixel would hold, but partially transparent pixels would have darker channels. That would shift the neighbourhood means, the absolute values GiftDecor sees, and the berry test on edge pixels. The region map would move, so I am not doing that.

The two methods are separate scopes, so both arrays can share the name without clashing. I still need to confirm that neither method already declares a local or uses a field called pixels that the new name would shadow. Every use has to be renamed together, including the CopyPixels target and the stride arguments, which stay width * 4 and w * 4. The logic stays the same: every comparison, threshold and offset keeps its value, including > 64, < 10, < 128, == 0, 1.48, 1.35, 1.12 and 1.15. Comments that refer to alpha as a concept, such as "whose alpha exceeds 64", stay correct, because they describe the byte being read and not the variable.

Nothing else should need to change, since both arrays are locals and their names never leave their methods. Callers of the region map and of the cached Relief see the same outputs.

A test should pin down that behaviour is unchanged. It should compute the region byte array for the gifts sheet and compare it byte for byte with a snapshot taken before the rename. It should do the same for a Relief's Height and Normals arrays at a fixed w and h. A cheap extra check is a unit test that the gifts buffer really is straight alpha: for a known half-transparent pixel, the stored colour should not be scaled down. That test would have caught the wrong name in the first place.